On the character selection screen, two things go wrong. After the server confirms a last-character change, the character definition that gets picked up does not match the character the player scrolled to. And when the screen opens at an explicit index, the item for the character currently in use is not marked as selected. The selection state and the shown definition should always match the real character.

In the SUCCESS branch of the last-character response handler, `characterId` is already the result of `CharacterTypeToId` applied to the current scroll item's `CharacterId()`. The next statement casts that id back to `ECharacter` and runs `CharacterTypeToId` again before `GetCharacterDef`. Converting twice treats an id as a type, so `selectCaracterDef` most likely points at the wrong definition, or at none, whenever ids and type values differ. The fix is to pass `characterId` straight to `GetCharacterDef`. I keep the conversion that is already there and drop only the second one.

In the setup routine, `selectItem` is set to `UserCharaList[nowUseCharacterSortID]` and `SelectThisItem()` is called only when `inIndex < 0`. When a caller passes an index, `selectItem` keeps whatever value it had before, which may be null or stale. Later code such as the response handler calls `selectItem.UnSelectThisItem()`, so that is a real risk. I move the assignment and the highlight outside the condition so they always run. The def lookup stays inside the `inIndex < 0` branch, and `targetIndex` still prefers `inIndex`. A test should check that, after a successful response, `selectCaracterDef` matches the scrolled character. It should also check that opening the screen with a non-negative index leaves the in-use character highlighted and `selectItem` non-null.